The set of SMS log source categories is being consolidated, and the SMS logging sender still refers to categories that no longer exist, so it won't build. Untagged sends must still be recorded under a fallback category. Body redaction must keep working: device-related texts store only a length note, untagged and OTP texts have their digits masked, and everything else is kept as sent.

Today `LoggingSmsSender` records an untagged send as `SmsLogSource.Unknown`. `BodyFor` drops the text for `TransferMint` and `BillingSms`, keeping only a character count, and masks digits for `Unknown` and `Otp`. The stats code now groups sources as `Customer`, `Device`, `Platform`, `Otp` and a catch-all, so the enum's members have changed and these references break. I'll use `Other` as the fallback in both places where the sender reads the tag's source, so an untagged row and its redaction agree. The "text not kept" rule goes to `Device`, which is probably where the flows that used to tag TransferMint and BillingSms now land. I still need to check those call sites, and confirm no other caller still tags the old members.

The `_ => body` arm means `Platform` and `Customer` bodies are stored verbatim. That matches the old behaviour for business-originated sends. `Source` is an integer column, so renaming members could shift what existing rows mean; the enum's numeric values need a look. Tests should pin down four cases. `BodyFor(Device, …)` returns the length note. `Other` and `Otp` replace digits. `Platform` returns the body unchanged. A send with no tag logs `Other` with a masked body.